When a player throws an apple in the networked prototype, the throw goes wrong. On the thrower's own machine the apple gets an extra push. On everyone else's screen it stays stuck to the player. Also, when an apple hits a player it is only removed locally, so other machines keep a stale apple. Throws and hits should look the same on every machine.

The throw RPC in PlayerTest detaches the apple with SetParentTransform(null) and throws it only when IsOwner is true. The owner has already thrown its apple in Update, so the owner gets a second throw and every other copy gets none. The old comment argues that only the owner may touch the apple, but that is backwards for a broadcast. Flipping the condition to !IsOwner lets the remote copies catch up while the owner keeps its single throw. A test should check the apple's velocity one step after Fire1: it should be one push's worth, 2000 × fixedDeltaTime, not double, and the apple should still move away afterwards.

On collision, Destroy(other.gameObject) removes a spawned NetworkObject only locally, which Netcode does not handle cleanly. I'll pass the apple as a NetworkObjectReference to a new ServerRpc that resolves it and calls Despawn, so it disappears everywhere. A ServerRpc requires ownership by default, so I need to check that the collision path probably only runs for the owner. TryGet can also fail if the apple was already despawned by an earlier hit, which needs a look. The test helper that fakes hits must now spawn PlayerTest apples on the network rather than just instantiating them.